The label-printing tests only check row counts, so they cannot tell whether "فیلتر انتخابی" keeps exactly the rows the user picked. Picking the first row also hides any mix-up with the focused row. Nothing checks what the viewer print path actually sends to a printer either. The Bravirio test should prove that the filter keeps the chosen rows, and only those. It should then print the two remaining labels through the FastReport viewer to the PDF printer and confirm that each label's code and the start of its name come out as text, not as drawn shapes.

Right now `KeepRows` clears the grid selection, selects the given rows and clicks `button1_Click`. The callers then only check `RowCount`. Both callers pass rows 0 and 2. Row 0 is probably where the grid's focus already sits after loading, so a filter that picks up the focused row together with the selection would still pass. A count of 2 also says nothing about which two rows survived. I want `KeepRows` to capture the row objects before the click, using `GetRow`. After the click it should assert that the grid holds exactly those objects, in order. The count check then lives inside the helper, and the separate `Assert.Equal(2, ...)` in the Bravirio test goes away.

To stop the focused row from hiding a bug, I set `FocusedRowHandle` to the last of the requested rows before selecting. That way focus always falls on a row the user chose. I also switch both callers to rows 1 and 2, so row 0, the likely default focus, is a row that must disappear. If the filter leaks the first row, the content assertion fails.

The second gap is the viewer print path. `AssertPrints` covers the normal path, but printing from the FastReport preview goes through a different route. The only honest check there is the printed output. I set the saved format's `PrintType` to `FastReportViewer` and save it through `MyDataRepository`, using the same wait helpers. Then I drive `btnPrintFormat_Click` with `Ui.Dialogs(..., print: true)`, which has to learn to press the preview's print button, accept the printer dialog with its default button, and close the preview. I expect exactly one `"Preview:2"`. The default printer on the test machine is presumably a PDF printer writing under `$HOME/PDF`. That setup still needs confirming.

Checking the PDF brings some edge cases. The file appears some time after the dialog closes, so I note which files exist before printing. Then I pump for up to 60000 ms until a new file's `pdftotext` output contains every label's `KCode`. Filtering on the codes also skips a stray or half-written file. Persian names are harder. `pdftotext` reads shaped letters by their first contextual form, so comparing whole `KDesc` strings would fail even when the text is correct. I compare only the first three characters of each name, and I strip whitespace from the extracted text, since the extractor may split words.

The labels to look for come from the grid after filtering, rows 0 and 1. This also ties the print back to what `KeepRows` left in the grid. Besides this, the other test file gets a layout check that the load, format, print and preview controls sit inside the window. That check is separate from this test file, but it is worth running together with it.